Setting the entertainment video library location to a UNC path does not update the media server right away. The server only takes effect after a settings reload. The music setter already behaves this way. The video setter should apply the new server immediately too, so availability checks target the right host.

Today the EntertainmentVideoLocation setter stores the value through UpdateSettingsData, updates _EntertainmentVideoLibraryLocation and publishes VideoLibraryChangedEventArgs. It never touches MediaServerAvailabilityHandler.Instance.MediaServer. Its own comment says a server from a video path is only applied on the next reload. So subscribers to the video-changed event can still see the old server, or whatever the music path last set. The music setter already pulls the host out of a UNC path, and I'll mirror that here. A path starting with two backslashes, split on backslash, puts the host at index 2. I guard that with parts.Length > 2, though even a bare "\\" splits into three parts. The server must be assigned before the publish, so handlers see the new value. Non-UNC paths such as C:\video leave the server as it is.

The existing test currently asserts the server stays "nas1" after setting \\vids\video. That test should now expect "vids" right away. Before the refresh it should clear MediaServer to an empty string, so the reload path is proven to set "vids" on its own.